In stage 6-8 the front room's move button has no prefab. The stage's background "bg_osoto1_2" is missing from BackgroundData, and the stage later turns that spot into bg_frontroom. Without the button, the player cannot move there. The button should exist the way it does for every listed background.

Today the prefab setup reads Csv/JP/BackgroundData through MyLibCSV.CSVMethod.CSVLoad and calls MoveBtn for the first column of each row from index 1 onward. So the only move buttons that get made are for backgrounds named in that table. Stage 6-8 uses "bg_osoto1_2" as its front room, and that name is not in BackgroundData, so no move button is ever built for it. The stage then swaps that place to bg_frontroom. Any lookup of the bg_osoto1_2 move button before the swap probably finds nothing.

I could add a row to BackgroundData. That table probably drives other things as well, so a new row risks side effects. Making one extra MoveBtn call right after the loop is narrower. I'll add a comment saying why it is there. A test should load stage 6-8 and check that the bg_osoto1_2 move button resolves. It should also check that the listed backgrounds still register as before.